A directory scan that is superseded near the end of its walk can still commit stale results, and it can also knock out the fresh rescan that replaced it. A superseded scan should never commit, and a newer scan should always survive.

Right now, once the walk finishes, the scanner checks scanCookie.Cancelled and then, as a separate step, calls DirectoryRescanner.CancelScan(directory) to drop its entry before running CommitAction. Those two steps are not atomic. A rescan can arrive between them and cancel this cookie, but the check has already passed, so the stale trie gets committed anyway. Worse, CancelScan works by directory, so it probably cancels or removes the newer scan's cookie rather than ours.

I want the cancellation check and the removal from myCurrentlyScanning to happen as one step under a lock on that map. I also want a plain Remove instead of CancelScan, so nothing gets cancelled as a side effect. This only closes the race if the code that registers or cancels scans locks the same object, which I still need to confirm. The commit itself stays outside the lock, so a rescan requested during the commit starts fresh. A test should force a rescan between the end of the walk and the commit, then assert that the old results are not committed and the new scan is not cancelled.